The shop flow lacks two behaviours. Opening the shop for the first time does not record a tutorial-start analytics event. When the shop is waiting for its next opening and the player leaves the app, no local notification tells them when it opens again. Both should exist and be covered by tests.

The shop tests currently check the door animation, the door light, the ingredient doors and, in the waiting state, the "Opens in: 9 m" label and the bunny not sleeping. Nothing asserts analytics or notifications. So I want the first build to record "Tutorial_Start" through the analytics test double's recordedEvents. While the wait timer runs, pausing the host should schedule exactly one pending notification from Hyper.Notifications. Its delay should match the remaining wait, and unpausing should clear it again.

Scheduling on pause and cancelling on resume is better than scheduling at the moment the wait starts. That way a player who stays in the app gets no stale alert, and the delay reflects the real remaining time. The delay should be between 590 and 600 seconds, because some time passes before the pause. I'll probably need to hook the pause handler in ClientsManager or Clients, and the test doubles need to expose pending and recordedEvents. Other tests changing at the same time are unrelated.